Quests can be started two ways: from the menu, or by accepting one from the quest board in the hub. The level does not agree with itself about which quest is running. The pause objective and the quest number on the clear and failed panels follow one saved value, while progress follows another. A quest taken from the board can therefore show, pay and advance as if it were a different quest. Whichever way a quest is started, the level should treat it as that same quest: its objective, its number on both panels, and the progress saved when it is cleared.

Two saved keys describe the current quest. `PlayerController` reads "questmain" for the pause text (`QuestObjectives[...]`), for `QuestClearNumbTxt` and for `QuestFailedNumbTxt`. Progress and payout work from "questmainnew": the level-clear test has that key moving from 4 to 5. `QuestAccept` only writes "questmain", and `QuestTransport` reads that key back to choose the scene. So a quest taken from the board leaves "questmainnew" stale, and the level advances and pays for the wrong quest. A quest started from the menu probably sets only "questmainnew", which leaves the displayed number and objective stale.

I'm making "questmainnew" the one key the level reads, since progress already runs on it. The pause text and both panel numbers will read it. `QuestAccept` will write it next to "questmain". I'm leaving "questmain" in place because `QuestTransport` still picks the scene from it. Merging the two keys completely would mean checking every other place that reads "questmain", which still needs a look. The pause text still indexes the objectives array with the saved value, so the index has to stay in bounds.

The tests have to follow the key change. The level-clear test should stop seeding "questmain" and assert that the clear panel shows "6" after the advance. The game-over test should seed "questmainnew". The quest-accept test should accept quest 2 rather than 1, so the board index actually matters, and expect scene 2. It should then clear the level and check that "questscleared" reaches 3 and that `QuestClearNumbTxt` reads "3". After returning to the hub, it should check that "isquest" is reset and that the next board button, `QuestAcceptBtns[3]`, is on.